In the method that stamps an examinee's Reserve3 column with the current Unix time, the local for the elapsed time is called `ts1`. That reads as a sibling of the `ts` statement object next to it. The variable should get a clear name so the method reads correctly and is less likely to be mixed up later. Behaviour must not change.

The method builds a `TransactionSQL` named `ts` for "Update Examinees Set Reserve3=? Where BatchNum=? And ExamineeID=?". It then computes a `TimeSpan` called `ts1` as `DateTime.UtcNow` minus 1970-01-01. It passes `Convert.ToInt32(ts1.TotalSeconds)`, `batchNum` and `examineeId` as parameters, adds the statement to the list and runs it through `_taskDbHelper.ExecuteTransaction`. Having `ts` and `ts1` side by side suggests two related statement objects, when one is really the time since the Unix epoch. I'm renaming only the `TimeSpan`, to `sinceEpoch`. `ts` is the SQL statement and is left alone.

This is a local rename within one method. No other code refers to the variable, so nothing else needs to change. The parameter order, the conversion to seconds and the transaction call stay exactly as they are. A test, if wanted, only has to confirm that Reserve3 still gets the current epoch seconds for the given batch and examinee.